The ABI marshaling helpers for PushNotificationManager currently obtain the interface ID from a call to `i.ax()`. That name says nothing about which interface it identifies, so readers and reviewers cannot tell from the code that it is the IPushNotificationManager IID. The sibling helpers for the channel and the create-channel result have the same problem. All of these helpers should name the interface ID they use, and the doc comments should match. Marshaling behavior must stay exactly the same.

Today `PushNotificationManager.CreateMarshaler` returns null for a null object. For a non-null one it calls `MarshalInspectable<...>.CreateMarshaler<IUnknownVftbl>` with `new Guid(i.ax())`. `CreateMarshaler2` has no null check of its own and passes the same Guid to `MarshalInspectable<object>.CreateMarshaler2`. The summary comment also points at `i.ax()`. What `i` is and where `ax` comes from is unclear. From the call site it is only evident that it yields something the Guid constructor accepts. That opacity is the whole problem: nothing here is functionally wrong.

I plan to read the IID from a field named after the interface, `InterfaceIIDs.IPushNotificationManager_Guid`. The channel helpers will use `IPushNotificationChannel_Guid` and the create-channel result helpers will use `IPushNotificationCreateChannelResult_Guid`, so every struct follows one pattern. I'm not adding a private static field or local constant in each struct. A shared named table keeps the IIDs in one place and reads the same everywhere. I keep the `new global::System.Guid(...)` wrapping so the argument shape stays as it is now. This probably needs the new field to be a string or span the constructor accepts, and I should confirm that.

The null handling must not change. `CreateMarshaler` keeps its explicit null check and `CreateMarshaler2` still leaves null to MarshalInspectable. `GetAbi` and `FromAbi` stay as they are. The sibling files may lose `using` directives they no longer need, and I'll check that each still builds. A test should check that the named GUIDs equal the values the old calls returned. It should also check that a non-null manager, channel and result each marshal to an object reference. A null manager should still yield a null reference from `CreateMarshaler`.